The service code mixes full namespace qualifications like System.IO.Directory and System.TimeSpan with plain type names. This makes it noisy and inconsistent with the rest of the GarmeMex sources. Names should be written the short way wherever they resolve cleanly, with no change in behaviour.

OnStart creates the app data folder through a fully qualified System.IO.Directory call. OnSyncFinished builds its retry period with System.TimeSpan.FromMinutes(_config.UpdateEveryMins_). Elsewhere in the same methods, names like EventArgs and Timer are already written unqualified, so the long forms are only noise. I am doing the same tidy-up across the project: UpdateManager, the SCIM client and the sync task all drop redundant GarmeMex., System.IO., System.Web. and Newtonsoft.Json. prefixes.

Shortening to Directory needs System.IO in scope. That import probably needs to be added to this file's usings, so I still need to check it. TimeSpan only needs System, which EventArgs suggests is already imported. I am leaving Timer as it is, because it already resolves. UpdateManager keeps System.Timers.Timer qualified, likely because bringing in System.Threading would make the name ambiguous. Behaviour must not change, so the build is the real test. The retry timer should still fire once after UpdateEveryMins_ minutes, and the data folder should still be created on start.